The increment-workers import lines class has no plain way for C# code to read or assign its increment header or menu item name. Callers have to pass an extra "was the argument supplied" flag to the accessors, which is awkward and easy to get wrong. Ordinary get and set calls to parmIncrementHeader and parmMenuItemName should just work. The class also carries dialog and increment-type fields it never uses, and these should go.

In this class, parmIncrementHeader and parmMenuItemName take the value plus a bool. That bool follows the optional-parameter convention visible in parmIncrementHeader_Module and parmMenuItemName_Module, where DefaultParameterValue(true) marks the value as not supplied. Nothing currently exposes the natural one-argument and zero-argument forms, so every caller has to know which flag value means "read" and which means "write".

I will add thin overloads that forward to the two-argument forms. The no-argument getter passes default(MPIncrementHeader) or default(string) with true. The one-argument setter passes the value with false. This matches what the related classes are getting, such as header(bool) and parmCallerIncHead(MPIncrementHeader). I am choosing not to rewrite the accessor bodies, so the existing forwarding path stays the single implementation and all callers get the same behaviour.

One edge case matters. The setter hard-codes false, so assigning a null header or an empty menu item name must still count as an assignment and must not be treated as an omitted argument. Tests should check four things: the getter returns whatever the setter last stored, calling the getter leaves the stored value unchanged, setting null actually clears the value, and existing callers of the two-argument form behave as before.

The fields dialogFilename, dialogIncreament, incrementType and incrementEffect look unused. Before deleting them I still need to search the class and its extensions for any reference. I also need to check whether the pack/unpack list mentions them, because removing them must not break unpacking of saved batch state.